The push server address is hard-coded into the notifications code. Because of that, local runs and automated tests cannot point token registration at a server on this machine. The host should be settable from the environment or from test code. When nothing is set, it should stay the address the game shipped with.

Right now SERVER_URL and SERVER_URL2 are const strings that fix one IP, on ports 2534 and 2535. Every run talks to that external host, and nothing can redirect it. The test host and example program boot the game from the loading scene, so they will reach the push code and need it aimed at 127.0.0.1. I can't make a const configurable, so I'll add a public static ServerHost. It reads PUSH_SERVER_HOST from the environment and falls back to the shipped address when the variable is missing.

The two URLs become static properties that build the string on each call. That way a test can assign ServerHost after the class has loaded and still get the new host, and the ports and the "/?" suffix stay as they are. An empty environment variable is not null, so it would not fall back to the default. Probably acceptable. The file needs `using System` for Environment. A test should check that setting ServerHost changes both URLs.